The default print area is wrong when the program starts: the vertical offset, right edge and bottom edge come out negative instead of being based on the A4 paper size (297 x 210 mm). Printing should use correct margins from the start.

In gDefine, m_dPrOffY, m_dPrRight and m_dPrBottom are initialised from m_dPaper_H and m_dPaper_W. The paper-size fields, however, are declared below them. Module field initialisers run in textual order, so when the print-area fields are set, both paper dimensions still hold 0. That gives m_dPrOffY = -15, m_dPrRight = CInt(-38) and m_dPrBottom = CInt(-15 - 19). The intended values are 282, 172 and 263.

The smallest fix is to declare m_dPaper_H and m_dPaper_W, together with their summary comment, before the four print-area fields. I could turn the paper size into constants or compute the print area in a property. Other code probably assigns to these Public fields, though, so I keep them as plain fields and only change their order. A later change to the paper size still won't recompute the print area; that is outside this fix. A test should check the initial values: m_dPrOffX 19, m_dPrOffY 282, m_dPrRight 172 and m_dPrBottom 263.